The bridge's holder registry is created empty: it holds no object templates, so the setters on Module1 are never attached to anything. When a page script assigns a DOM property such as an image's onhelp or a style's azimuth, nothing reaches the setter and nothing is logged. I want the registry to hold one template per log category, with each setter registered under its property, and a way for the host to look up a category's template by name when it creates page objects. Then script assignments reach the right setter and log under the right category.

Today NewHolderRegistry allocates the block, sets Count to zero and leaves Templates null. Every setter with the (PropertyName, PropertyValue, AccessorInfo*) shape is dead code as far as V8 is concerned. The release path's comment says it frees the templates and their table, so it probably already copes with a non-empty registry, but that still needs a look. I also need to confirm that ManagedScriptContext exposes the registry so the host and the tests can reach it.

I don't want a hand-written registration per category. Instead I'll describe each setter once as a row holding category, property and delegate, with SetterRow as a small readonly struct, and collect the rows in a SetterTable on Module1. Category indices are assigned in order of first appearance and cached lazily in a dictionary, so the registry's size and each category's slot come from the table itself. Building the registry is then three steps. Allocate Count template pointers. Create each template with ObjectTemplate.New. Walk the table calling SetAccessor on the row's template. Because the walk is in table order, a property named by two rows ends up with the later setter, and I'll document that rule. Looking up a category no row names returns null rather than throwing, because the host may ask for DOM types that have no setters.

The tests should pin down several things. Every setter-shaped static method on Module1 has exactly one row. Calling a row's delegate logs a line ending with that row's category and "Undefined <property> setter". Assigning a registered property on an instance made from a looked-up template logs only while the native context is entered. An unregistered property such as customData is stored and read back normally, while an intercepted one reads back null.